On Mono, whose Windows Forms has no automation notification support, Say fails outright instead of just updating the live label. The announcement text should still land in the label there, so screen reader users on Mono are still told what happened.

Say sets live.Text and then calls RaiseAutomationNotification on the label's AccessibilityObject inside a try with an empty catch. The catch is meant to absorb notification failures. On a Windows Forms that lacks that method, though, the failure does not come from the call itself. The JIT has to resolve the method and the enum types in System.Windows.Forms.Automation when it compiles Say. That fails before any of Say's body runs, so the try never gets the chance to catch it and the label text never gets set. The result is that Say is broken as a whole on Mono.

The fix is to move the call into a lambda wrapped in an Action and invoke it inside the try. The lambda compiles to a separate method, so it is only resolved when it is first invoked, and that failure happens inside the try. This keeps the existing swallow-everything behaviour rather than adding a runtime or platform check. I also update the comment to explain why the call is indirected, so nobody inlines it again. A test on Mono should confirm that Say sets live.Text and returns without throwing. On .NET, the notification should still be raised.